After a tap, press, release, key or scene command, the screen often shows a half-made state. Anything the command made visible has not started yet, unless a scene happened to load, and then the command runs an extra frame. Each of these commands should run a fixed, predictable number of frames and return a screen in which whatever it showed has already started, whether or not a scene loaded.

Today the tap, press and release commands, escape and scene each call Frames(1). Frames adds a frame only when Engine.Frame() returns true on the last iteration, which probably means a scene load happened. That special case covers scene changes only. When a tap just activates a dialog or an object, that object begins starting in the following frame, which is never run, so the returned screen and anything read through Find miss it. The helper also applies the same rule to wait. A wait that ends on a scene load silently runs one frame more than its duration asks for.

The simpler rule is for these commands to run two frames every time: the command's own frame, and the one in which what it showed starts. I will put that rule in the Run comment. Frames then just runs count frames and still stops on Engine.quit, and wait becomes exactly its rounded duration. A test should pin that right after a tap that opens a view, such as the bike choice, the state set up when the view starts, like the camera position, is already visible. It should also pin that escape and tap race still report the scene load.